Loading compliance measurements by type, remark and date range gives wrong or empty results on machines whose regional settings are not the ones the database expects. The date bounds are put into the SQL in the user's local format. Callers that want no lower or upper limit also still get a filter on an extreme date. Date filtering should behave the same on every locale, and an open-ended range should apply no limit on that side.

Right now the query builder turns firstDate and lastDate into text with ToString("G"). That uses the current culture, so day/month order, separators and AM/PM markers change from one machine to the next. The database then parses these strings inside DATEDIFF('s', …, Measurement.MeasureTime), and it can read them differently or reject them. When a caller passes DateTime.MinValue or DateTime.MaxValue to mean "unbounded", the code still emits a comparison against those extreme values. Those values may fail to parse or fall outside the range the database supports.

I'll format both bounds with Database.DateFormat and CultureInfo.InvariantCulture. That probably matches how the rest of the data layer writes date literals, but I need to confirm the constant exists and suits DATEDIFF. Moving to parameters would be cleaner, but the query is built as a plain string throughout, and the shared format keeps this change small. I'll leave out each DATEDIFF clause when its bound equals MinValue or MaxValue, and the file will need a using for System.Globalization. A test should check that the generated SQL is the same under different cultures. It should also check that MinValue and MaxValue bounds add no date clause, and that rows exactly on a bound are still included.